In the play harness, swiping across the level map does nothing, so scrolling between arenas and reaching far levels cannot be tested. A swipe should drag the map with its levels when the map accepts touches and no dialog is open. While a dialog or the help overlay is up, the map must stay still.

The harness builds a MainManager with a TouchHandler and a bare EventSystem, and it has no raycasters. So a simulated finger lands on nothing, and the ScrollLevels scroll controller never receives the drag. The fix I have in mind is to give the EventSystem a raycast hook, Under. It returns the scrollController's game object only when a ScrollLevels exists, its canvasGroup.blocksRaycasts is true, and no GenericDialog is open (plain GenericDialog or a type whose name starts with "Dialog"). Otherwise it returns null. I prefer this to emulating real raycasters because the tests only need the map drag, and it keeps the rule about who gets the finger in one place. Other dialog-like types in the project still need a look to see whether the name test covers them all.

The test needs to pin down several behaviours. A swipe with the help overlay open does not scroll: ScrollPosition stays 1. After FadeOutTopMenu, two swipes move it to 3. The arena visibility should flip with the scroll, with arena 3 visible and arena 1 hidden. "button level 13" should end up at 540 0 0. Once the ButtonNotifications dialog appears, it should be in the show output. After that, a long rightward swipe returns to position 0.